The main form's code has picked up naming problems that make it harder to read and search. The close handler is still called RobotSimulationUtilityForm_FormClosing, although the form is named MainForm and its other handlers follow the MainForm_ pattern. A parameter is misspelled "columnNumberToEnableEidting". Several XML comments say "Cliecked". Some local Thread variables start with a capital letter, unlike the other locals. Please clean these up so names are spelled correctly and follow the file's own conventions. Behaviour must not change: the form must still close, prompt and save exactly as it does now.

The form is named "MainForm" in its designer setup, and its other lifecycle handlers are MainForm_FormClosed and MainForm_Shown. The closing handler alone is RobotSimulationUtilityForm_FormClosing. It is still wired to FormClosing by hand in the designer code, so it runs correctly, but anyone looking for MainForm_ handlers misses it. Its body is the Cancel/Yes/No prompt that stops the simulators and, on Yes, writes the default profile. I want that logic left exactly as it is and only the name changed.

Renaming a WinForms handler means changing both the method and the FormClosingEventHandler subscription. Both are in this file, so I change them together. If the subscription is left pointing at the old name, the build fails, which is at least loud. Before renaming I still need to search the project for any other reference to RobotSimulationUtilityForm_FormClosing. I expect none, because it is a private method, but I check anyway. I could instead add a new method that calls the old one, but that keeps the inconsistency alive, so a plain rename is better.

In UpdateRowEditabilityRobotConfig the params array is columnNumberToEnableEidting. I fix the spelling in the parameter, in its param doc tag, and in the one use inside the loop, where cell.ReadOnly is set to !enabled && !columnNumberToEnableEidting.Contains(cell.ColumnIndex). Callers pass the column indexes positionally through params, for example isRunningDataGridViewCheckBoxColumnQueueMng.Index, so no call site changes. The doc tag must match the new name, or the compiler's XML doc check will flag it. The summaries on tsmiOpen_Click, tsmiOpenEmpty_Click, tsmiSave_Click and tsmiSaveAs_Click say "Cliecked", which becomes "Clicked".

The local threads QueueThread and AddCaseThread use PascalCase, which this code otherwise keeps for types and members, so I make them camelCase. QueueThread is declared separately in the if branch and the else branch of the queue-management cell handler. Each branch is its own scope, so renaming both to queueThread causes no clash. The same holds for AddCaseThread in the add-one-case and add-five-cases handlers. The threads start in the same places with the same arguments: the trimmed textBoxQueueName text and the info object. Only the local names change.

The same kind of cleanup is being done in the related classes. The queue manager's running flag becomes mIsRunning to match its other m-prefixed fields. The heartbeat sender's parameter and cast local swap names so the cast value is rpaInfo, and a misleading companyNameBase64 local becomes operatorIdBase64. I keep this form's changes to renames and comment spelling so the whole set stays a pure naming pass. I leave logic questions for later, such as the queue loop's stop timing, rather than mix them in here.

There is no new behaviour to test, so the check is that the project builds and that existing tests still pass. Beyond that, the useful manual check is closing the form: Cancel keeps it open, Yes saves the profile and stops the simulators, and No only stops them. That confirms the renamed handler is still attached. Toggling a queue-management row's running checkbox should still lock every editable cell except the running column, and add it to or remove it from the queue manager. The add-one-case and add-five-cases buttons should still reject an empty queue name and otherwise start their work in the background.